The property getters on StatusData copy the backing field into a temporary local and then return that local. This is noise that clutters the class. The getters should return their fields directly, with no change in behaviour, to match the simplification happening elsewhere in the vMonitor code.

Each getter on StatusData does the same thing. MaxNumCalls, NumConnectedCalls, NumAlerting, NumIncoming and CallStatusInfo each store the field in a local named ret and return it on the next line. The local adds nothing. The int fields are returned by value either way, and CallStatusInfo hands back the same ArrayList reference whether or not it passes through a local. Collapsing each getter to a single return of the field changes no observable behaviour. I leave the setters alone.

This is part of a wider tidy-up. The same pattern is being removed where the CreateHashCode result was held in a local before returning. Redundant double casts on divisors are also going, since one cast operand already makes the division floating-point.

There is no edge case here: nothing changes in locking, copying or null handling. Any test only needs to confirm that each getter still returns the value last assigned to it, and that CallStatusInfo returns the same list instance.